Across the project there are misspelled and misleading names: a cancellation-token parameter spelled `cancelllationToken`, a method called `OpenLlicense`, an ini field `conditionEnbale`, "Marco" for macro, "Maco", `selectedEllipsed`, an alias that calls `IniUtil` "Path", and locals such as `downloadInfo`, `loadFilePath` for a save path, `sRec` and `sBasePath`. They make the code hard to read and search. Some are public, so the misspellings spread to every caller. Everything should use correct, descriptive names, and behaviour should stay exactly as it is.

In the information-setting view model, the file brings in `BellaLin.Models.Util.IniUtil` under the alias `Path`. The constructor then calls `Path.GetInstallPath()`, and every real path operation has to be spelled out as `System.IO.Path.Combine`. A reader who sees `Path.GetInstallPath()` naturally thinks of System.IO, which is wrong. So I want a plain `using BellaLin.Models.Util;` and a call through `IniUtil.GetInstallPath()`. I keep the fully qualified `System.IO.Path.Combine` calls as they are. That way I don't have to reason about which `Path` an unqualified name resolves to once the alias is gone. I still need to check that importing the whole `BellaLin.Models.Util` namespace doesn't bring in a type that clashes with names already used here.

The rest are spelling and naming fixes. `OpenLlicense` becomes `OpenLicense`, both the public method and its subscription on `OpenLicenseDialogCommand`. It is public, so I need to search for any other reference to it, including XAML. In the update check, the local `downloadInfo` actually holds an `UpdateCheckResult` compared against `Succeeded` and `Failed`. Calling it `checkResult` says what it is. In `GetUserLogPath`, the `sBasePath` parameter becomes `basePath`. The `.ToArray()` after `Split('=')` is redundant because `Split` already returns an array, so dropping it changes nothing.

The `cancelllationToken` spelling lives on both `CheckUpdate` overloads of `UpdateCheckService`. This file passes it as a named argument, so renaming the parameter there means this call site has to change at the same time or it stops compiling. The same applies to any other caller that uses the named form, and those still need a look. The public static `GetUserLogPath` is in the same position: renaming its parameter only breaks callers that pass it by name, but I should search for them.

The wider cleanup follows the same rule. `IniUtil.conditionEnbale` becomes `conditionEnable`, which touches the tests and the view model that reads it for `EnableVisibility`. The macro-insertion view model's `Marco`, `MarcoSubject` and `IsMarcoDropDownOpen` become `Macro…`. `selectedEllipsed` becomes `selectedEllipse`. `_macoIconVisibility` and `MacoIconVisibility` become `_macroIconVisibility` and `MacroIconVisibility`. In the export/import view model, the save path stops being called `loadFilePath`, `sRec` becomes `importedSetting`, and an unused `title` local goes away. The main risk is XAML bindings, for example to `MacroIconVisibility`. A binding to a renamed property does not fail at compile time; it just silently stops working. So I have to search the XAML for every old name before I'm done.

I'm not changing any behaviour. The `GetUserLogPath` logic keeps every fallback. It returns `basePath` plus "userlog" when the settings file is missing, when no line contains "path", when the first such line splits into fewer than two parts on '=', when the configured directory doesn't exist, when it equals `basePath` plus "DebugLog", and when any exception is thrown. The update-result branches still show the "latest version" message on success with `Latest`, and the network error on `Failed`.

For testing, the build itself catches most missed renames in C#. The existing IniUtil round-trip test, updated to `conditionEnable`, should still show that the value survives a save and reload. I'd like a test over `GetUserLogPath` that pins down each fallback listed above, plus the case where an existing, non-DebugLog directory is returned. That would protect the parameter rename and the `ToArray` removal. Bindings need a manual check of the affected screens, particularly the macro icon visibility.